When a button's on-click entry names a component that currently sits on an inactive object, the call is skipped. A popup's button may target the hidden player, for example. Unity's events still reach inactive targets, so the harness should do the same and not drop these clicks.

Right now `Call` splits the target into a type name and a method name. It looks up the type in the game assembly. Then it searches `Engine.Objects` filtered to `activeInHierarchy` for the first object that has that component. If the only instance is on a hidden object, as the player probably is while a popup is open, `component` comes back null and the call fails. Unity serialises the event's target as a reference, not as a search, so inactivity does not block it.

I don't want to drop the filter outright. Then an inactive duplicate could win over the live one. Instead I'll order the objects so active ones come first and inactive ones follow. The search then takes the first object with the component: an active instance when there is one, and a hidden one as the fallback. The ordering is stable, so among active objects the choice stays the same as before. Tests should drive a popup button whose target's object is inactive and check that the method runs. The test base now fails on any logged "Exception:", which would catch a bad call that throws.